Every place that reads a stored string, in the mutable-entities code, the email API and elsewhere, calls a lookup whose namespace, class and method have unclear, meaningless names. Each call is a long opaque chain, so it is hard to see that these calls are just fetching strings by index, and hard to search for or review them. The lookup should have plain, descriptive names that say what it is and does, used the same way at every call site. Behaviour must not change: the same indices are read, and results, comparisons and exception messages stay exactly as they are now.

Right now this class leans on the string lookup in many places. Both constructors build `TrueValues` from four looked-up strings plus the literals "T", "y" and "Y". The field lookup formats its error message from a looked-up format string, the example record's type name or a looked-up fallback when there is no example record, another looked-up string and the field name. The record-type parser compares its input against four looked-up names for Company, Contact, Group and Opportunity, with Contact as the fallback. The column-name check searches for a looked-up marker, and the contact display-name path adds a looked-up prefix. The descriptor search throws a `NullReferenceException` with a looked-up message and a formatted `Exception` if nothing matches. The phone descriptor's qualified name is also built from a looked-up format string. Every one of these goes through a three-part name whose parts mean nothing to a reader.

That naming is the whole problem. The logic is fine as far as this task goes, but a reader meeting the chain for the first time cannot tell it is a plain index-to-string lookup without jumping to its definition. Grepping for "where do we read stored strings" is awkward. Reviews of this file and the email API turn into pattern matching on gibberish. The lookup itself is tiny: a static method that takes an int index and returns a string. Giving the namespace, class and method names that describe that role fixes it at the root.

I could add a `using` alias in each file, or a thin wrapper with a good name that forwards to the existing method. Both leave the unclear names alive in the project, and the wrapper adds an indirection for nothing. Inlining literal strings is not on the table, because the values are meant to stay in the table and be fetched by index. Renaming the namespace, class and method themselves, and updating every caller to the new fully qualified name, gives one consistent spelling everywhere. I will keep the fully qualified form at call sites rather than adding `using` directives, so each call stays self-evidently a table read.

The important edge is that nothing observable moves. Every index stays exactly the same: 41936 through 41966 for the true values, 42080, 42100 and 42112 for the field error, 42142 through 42192 for the record names, 42218 and 42224, 42244, 42328 and 42386. So do the surrounding expressions. The `Char.IsUpper(fieldName[1])` check, the case-sensitive record-name comparisons and the `InvariantCultureIgnoreCase` descriptor match all stay as they are. This is a rename only, and I must not fold in any behavioural tweak.

Other code has to follow. The lookup's own definition gets the new namespace, class and method names. The email API uses it for the assembly GUID, the URL, the accept and authorization headers and the content type, and those calls need updating too. I still need a project-wide search for any remaining reference to the old names, including any start-up call that may live in the same namespace. Because the class is internal, nothing outside the assembly should break, but the build will tell me if I missed a caller.

For tests, the main check is that the project compiles with no reference to the old names left. Beyond that, a test should pin down behaviour against the table. `TrueValues` from both constructors should hold the same seven entries in the same order. The record-type parser should map each looked-up name the same way and fall back to Contact otherwise. The thrown exception types and formatted messages for an unknown field should equal the lookup's output for the same indices.